Log timestamps end with an hours-only UTC offset such as "+02". That breaks ISO 8601 parsing and loses the minutes for zones like +05:30. Timestamps should carry the full "+hh:mm" offset. Separately, a failed protocol file creation should not leave the lock held and block later writers.

Every timestamp here is built as "{0:s}" followed by "{0:zz}" on a DateTimeOffset. The "zz" specifier gives only the signed hour offset, so the result looks like 2024-01-01T10:00:00+02. That is not a full ISO 8601 offset, and half-hour zones lose their minutes. Switching to "zzz" gives +hh:mm. That keeps the sortable "s" part and just completes the offset, rather than switching to a different format like "o" that would change the rest of the string. I need this in both spots in this file, the protocol entry builder and PrepareCustomMessage, and in the other file that formats localTime the same way. I should probably also search for any remaining "{0:zz}" uses.

In CreateProtocol the try/catch only prints the failure message. I'll add a finally block that calls locker.ReleaseLock(), so the lock is released whether or not creation throws. I should check that nothing else releases it too, to avoid a double release. Tests should check that a timestamp ends with a ±hh:mm offset, and that the lock can be taken again after CreateProtocol fails.